The connector's startup, user-distribution, domain-lookup and configuration-reload code is hard to read. Short or unclear local names like `c` and `allcCount` hide what they hold. The configuration-change checks compare the change mask against bare numbers (16 and 32), so a reader has to work out which kind of change each one means. I want these spots to read plainly, with descriptive names and the named configuration-change values, while behaving exactly as they do now. Reload and startup logic is touchy, so any cleanup must not alter which domains are pruned or when the IdP worker restarts.

Today the start path stores the listener's connection state in a local called `c`. It uses that value to set `_superMuxHealth.IsConnected` and to choose the text of the `ConnectorStarted` event. About a hundred lines later, in the loop that hands each user to the first domain whose DN matches by DC components, another `c` holds a domain controller. That second `c` gets null-checked and then has `UserRepository.Upsert` called on it. The same name means a bool in one place and a controller in the other, which is confusing. I'm renaming them to `isConnected` and `controller`. In the sync worker, `allcCount` is really the total user count across every forest repository, so `repositoryUserCount` says what it is. It is used in the backlog comparison against `RepoSizeMultiplierFilter`.

The bigger readability cost is in the reload code. The IdP branch runs only when the profile is `ConnectorProfile.Defined` and `((int)changeFlags & 16) == 16`. `RemoveUnwantedDomains` prunes only when `(int)changeFlags == 32`. The comments have to explain what those numbers mean. `changeFlags` is already typed as `ConfigurationChangeFlags`, so the plain fix is to compare against the enum members: `IdentityProviderConfig` for the bit test, and `ForestServiceConfig` for the exact-equality test. I could add local constants or a helper such as a `HasFlag` call. But constants would repeat what the enum already names, and `HasFlag` boxes on older runtimes. I'll keep the explicit `&` and `==` forms so the semantics stay exactly as they are. Before I commit, I need to check the enum definition to confirm those two members really are 16 and 32. If either value differs, this stops being a pure refactor.

I need to keep the semantics straight. The IdP check is a bit test, so a mask of 24 still takes the branch, as the existing comment says. The pruning check is exact equality. Any mask that carries other flags alongside `ForestServiceConfig` must still leave every loaded domain in place. I'm not turning that into a bit test, and I'm updating the comment so it names the flag instead of the number. Bitwise `&` and `==` work directly on enum values in C#, so dropping the `(int)` casts changes nothing at runtime. That holds whether or not the enum carries `[Flags]`.

In the DCIP validation, the lambda declares an `IPAddress ad` that it never reads. I'm replacing it with an `out _` discard. That depends on the project's C# language version supporting discards, which I should confirm in the build settings. The assignment to `isError` inside the condition, and the short-circuit on an empty `DCIP`, stay as they are. Everything else in these methods remains as written: the event text, the `ArgumentException` handling around `Upsert`, and the queue-skip condition.

Since the intent is zero behaviour change, the tests should pin that down at the boundaries. Reload with a mask of exactly `ForestServiceConfig` should prune domains, and that mask combined with another flag should not. A Defined-profile reload with `IdentityProviderConfig` alone, or combined with other bits, should restart the HTTP server. A Defined-profile reload without that bit should not. A `DCIP` list containing one unparsable entry should still set `isError` and log the conversion error. The startup event should still report "successfully started" or "started but listenworker not yet connected" depending on the listener's state.